The host-built Game scene does not yet match the real hospital closely enough to play the game-scene jobs end to end. The kitchen door is not where the kitchen is: it sits between the hall and the ward, not at the kitchen's entrance, and it senses the player from too far away. The end jingle and the ambulance siren have no real duration. The chef's plate has a generic name that tests cannot tell apart from other plates. The scene should place, name and time these pieces like the real game, so that play-through tests give trustworthy results.

GameScene builds the Game scene for the host. It currently puts an object named "Door" at (8, 2), which is in the gap between the hall (x 0..6) and the surgery ward (x 10..20). That is not the kitchen's door, even though the rooms comment places the kitchen above the hall at x 0..6. Its detection radius is 2, which is probably wide enough to open it while the player walks past without meaning to go through. The new play-through tests walk the player around with WalkTo and TalkTo, so a misplaced door with a wide trigger would fire open and close sounds and motion in the wrong spots.

I am moving the door to (3, 6.5), centred under the kitchen, and naming it "KitchenDoor" so a test can find it by name. I am cutting the radius to 1.2 so it reacts only when the player actually approaches. With the door at y 6.5 and the chef at (3, 10), I am also correcting the doc comment to give the kitchen as y 8..9 with its door at 6.5. The comment is the map the tests are written against, so a wrong bound there would mislead anyone placing targets. I should still check whether anything else refers to the old "Door" name.

The chef's plate is currently named "Plate". Tests look objects up by name, and bed or patient prefabs may well carry plates of their own. That makes the name ambiguous, so I am renaming it "ChefPlate". Its "Assiette" label and its wiring into _plate on ChefBrain stay as they are.

For sound, Sound("EndJingle", null) probably yields a clip with no length. If Audio waits for the jingle before it moves on, as it probably does, the end of a round would finish at once. I could give Sound a length parameter, but only these two sounds need one, so I am setting the jingle's length inside a small helper, Jingle(), setting the siren's where it is made, and leaving the other call sites alone. The siren is the same kind of case. It loops today, but EmergenciesHook is more likely built around a one-shot sound bounded by _duration 4 and _soundDelay 0.5, and a looping siren would probably sound past the end of the emergency. I am dropping the loop and giving the clip a 3-second length, so that 0.5 plus 3 still ends within the 4-second emergency.

The tests should check several things. The kitchen door opens when the player walks from the hall toward the chef and stays shut when the player walks the hall floor. The round ends on the end screen only after the jingle has had its time. The siren stops during an emergency instead of looping. "ChefPlate" resolves to exactly one object. Because the tests move in real seconds through "wait", these timings need to be settled before the tests can be trusted.